The failed-downloads window and its view model expose the grid selection through a property called SelectedDownloadFaileds. The name reads awkwardly, misleads readers and is hard to search for. The plugin settings window likewise loops with a variable named VARIABLE, which says nothing about what it holds. There is also an exception variable in the delete handler that is caught but never used, which draws a compiler warning. The wanted outcome is clearer naming and a quieter build, with no change at all in what the failed-downloads or plugin settings windows do.

The failed-downloads window reads View.SelectedDownloadFaileds in six places. Two are the browser-open handler, which counts the selection and warns when more than one item is selected, then starts a process per URL. The other four are in the retry and delete handlers, which count the selection and then copy it with ToList because updateList changes the grid and so the live selection. The grid's selection-changed handler assigns the property a lazy Cast over gd.SelectedItems. The property is declared in the view class with an Enumerable.Empty default. I will rename it to SelectedFailedDownloads in both the declaration and every use. Nothing about its type, default or lazy-cast behaviour changes. The ToList copies stay exactly as they are, since they are what keep the retry and delete loops stable.

In the delete handler, catch (Exception bla) binds a variable the block never uses. It only shows "Error deleting". I will drop the name and keep catch (Exception), which catches the same exceptions and shows the same message. I do not want to narrow the exception type here, because that would change behaviour and is not what this task is about. In the plugin settings window, the loops in the panel-building method and in readSettingsFromPanel iterate _pluginSettings as VARIABLE. Naming it option matches what each entry is, a key plus a PluginOption. Both loops get the rename. Their logic stays as it is, including the indexer lookup that can throw KeyNotFoundException and the writes into the existing option objects.

Because the property is public, any other reference to SelectedDownloadFaileds will fail to compile after the rename. XAML bindings are different: they would not fail, they would just quietly stop binding. I still need to search the XAML and the rest of the project for the old name. As a check, I would expect select-then-retry, delete and open-in-browser to act on the same rows as before. Since this is a pure rename, a clean build plus a manual run of those three buttons is probably enough.